When existing players are migrated to the new power-up system, some players get free PopOne, RainbowBall or Undo uses back even though they already used more than the configured free count. Anyone who has used up or gone past the free allowance should start with zero free uses.

The one-time migration block runs while powerUpMigration is false. It sets PopOneFreeUsages, RainbowBallFreeUsages and UndoFreeUsages to Mathf.Abs of the configured free count (FreePopOneCount, FreeRainbowBallCount, FreeUndoCount on GameConfig) minus the stored usage count from PlayerPrefs. When the stored usage exceeds the free count, the difference goes negative, and Abs turns it into a positive allowance. A player with heavy past usage ends up with roughly as many free uses as they overspent, which is backwards.

What I want is the remaining allowance clamped at zero, so I'm using Mathf.Max(0, …) on the same subtraction for all three power-ups. Usage below the limit still gives the remainder, and usage equal to or above it gives zero. A test should cover usage less than, equal to, and greater than each free count, including a missing PlayerPrefs key that defaults to 0. Players who already ran the migration keep their stored values, so any wrongly granted uses probably stay as they are.